The record-existence helpers RecordExistsCore and RecordExistsAltCore hold their result in a local named only "flag". It is declared on one line and set to false on the next. A reader has to trace the method to learn what the flag means. I'd like the result variable to say plainly that it records whether a matching row exists. This is a readability cleanup only: queries, parameters, connection handling and return values must stay exactly as they are.

Both RecordExistsCore and RecordExistsAltCore build a "SELECT TOP 1 *" query against the given table and add parameters depending on which optional where-values are non-null. They run the command and set a bool to true when the reader has rows. Then they close the reader and close MainConnection unless LoadLocal is set, and return the bool. That bool is called "flag" and is initialised in two statements, which hides its purpose. The fix is purely a rename: I declare it as "exists" with false in a single statement and use that name in the HasRows check and the return. I considered collapsing it to assigning reader.HasRows directly. I keep the conditional assignment instead, so the shape of the code and its behaviour stay obviously identical and the change is trivially reviewable.

No edge cases shift. The null checks on whereNameField, whereoffer and the doc parameters are untouched. Reader closing and the LoadLocal rule for closing the connection are untouched. Callers such as RecordExistsAlt only see the bool return, so nothing outside these methods needs to change. Other files in the project may get similar naming tidy-ups, but that needs its own look. Any existing tests should still pass without modification. A test worth having checks that each method returns true for a table with a matching row and false for one without, with LoadLocal both true and false.